The hero extension helpers (ActiveSkill lookup, PassiveSkill, RankData) reach SkillTable and HeroRankTable as bare static classes. Those tables are now held by the form system's table container, so the helpers need to read from there. Until they do, they fail to compile or bypass the loaded data.

Each helper in FormDataExtension currently calls SkillTable.GetSkillByGroupId or HeroRankTable.GetRankData as a bare identifier. The active helper reads slot ACTIVE_SKILL_INDEX. PassiveSkill reads PASSIVE_SKILL_OFFSET plus index. RankData passes HeroClass and rankLevel. With the tables moving under FormSystem.Table, those bare references no longer point at the instances that get loaded. I will qualify each call as FormSystem.Table.SkillTable and FormSystem.Table.HeroRankTable. A using-alias or a new local wrapper would keep the old short names, but it would hide where the data lives. The explicit path is clearer and only touches three call sites.

The slot arithmetic and the comments about index bounds stay as they are. Other callers of these tables elsewhere in the project probably need the same requalification, and I still need to check them. A test should confirm that ActiveSkill, PassiveSkill with index 0, and RankData return the entries held in FormSystem.Table once it is populated.